The test project's helpers are scattered. Reading what happened during a test lives on the scene builders: the errors logged, the messages heard and the live clones of a prefab. So does acting on the world: giving talents, landing a hit, equipping a skill. Anyone writing a journey test has to know which builder hides which check. The builders should only build scenes, and the checks and actions tests perform should have one obvious home. Every test should also start with the game's own layers and collision matrix. The existing tests must keep asserting exactly what they assert today.

Today the run tests take their error list in the constructor with World.Errors() and end most journeys with World.None(errors), which should fail if anything was logged as an error. Message checks come from World.Listen, for "PlayerBasicAttack", "ultimateCast" and "PickUpXP". Pickups and projectiles are counted with Skills.Spawned(prefab). The same class also calls World.Get and World.Set to reach private fields such as "defeat" on the results screen and "goldScale" on ScarletScale. So World mixes two jobs: building and poking scene objects, and observing the run. Skills mixes building skill prefabs with finding their clones.

The need is to separate those jobs. I'm gathering the observing and acting helpers into one static test class beside WorldTest. It covers Errors, None, Listen and Spawned, plus the extension helpers Give, Hit, Equip and Hp, the builder TalentFighter, and small conveniences like ButtonOf and TextAndSettings. World keeps Get and Set, because reflection access to fields is part of shaping a scene, not of reading results. Those calls stay as they are in the run tests.

I considered leaving forwarding aliases on World and Skills. That would mean two names for one thing, and the scatter would never really end. I also considered protected methods on the WorldTest base class. But Give, Hit and Equip are extension methods, and C# only allows those in a static non-generic class. Some callers are static helpers inside the test classes too. A static class is the form that fits all of them.

Spawned finds objects through FindObjectsOfType<Transform>. It keeps only those active in the hierarchy whose name equals the prefab's name or that name plus "(Clone)". Both naming styles have to match, since pooled and plainly instantiated copies are named differently. Limiting it to active objects matters a great deal. Despawned pool items are probably just deactivated, so assertions like Assert.Empty(Spawned(goldOrb)) and Assert.Empty(Spawned(bolt)) after a run depend on inactive clones being ignored. The errors list still has to be created in each test's constructor, before anything can log. Error capture must also keep working while Debug.unityLogger.logEnabled is false, and I need to check how Errors hooks in so that still holds after the move.

WorldTest's constructor also gains a call to GameScenes.ProjectSettings, right after PlayerLoop.Reset. That sets up the game's layers and collision matrix the way the start of the game does, so hitbox and hurtbox contacts behave as they will in play. It runs before Random.InitState(1), and I should confirm it draws no random numbers, or the seeded sequences tests rely on would shift.

Beyond this class, every caller has to follow. That includes the skill tests using Spawned and the talent action tests using Errors and None, and probably other files too. Once they are moved, the old definitions on World and Skills come out, and I need to check that no caller is left. No new test is needed. The existing suite is the proof, and it should pass with the same numbers as before: 61 gold, two basic attacks over the walk, two XP drops and no gold drop on a kill, and the single and double counts of the shard and gold drops. Every None(errors) check should still come back clean.